Under Mono, this text box control fails while it is being created, because its Font is read before the inner text box exists. It should construct cleanly on Mono and still report and apply the inner box's font as it does on .NET.

The Font override returns _tbx.Font unconditionally. Under Mono the font is apparently read while the button is added, before _tbx is assigned, so the getter dereferences null. A null check that falls back to base.Font handles that window. There is a second trap, though. A child control with no font of its own probably takes its parent's font, and here the parent's Font asks _tbx. That loop would recurse without end. So during setup, where the location and TextChanged handler are wired, I give _tbx an explicit font, base.Font, which breaks the cycle.

I keep the override rather than dropping it, since callers rely on the control reporting the inner box's font. The setter still writes straight to _tbx and stays as it is. A test should construct the control under Mono and read Font, with and without multiline. It should also check that setting Font changes the inner box.